The tab control has three faults. Its init override runs the base class's load phase instead of its init phase, so the base init never runs and load logic runs too early. The client-side initialize script is broken when the active tab id contains quotes or other special characters. Enabling or disabling the control skips grandchildren, so some nested controls keep the wrong state. All three should behave correctly.

In OnInit, after the TabPages are added to Controls, the override calls base.OnLoad(e), and a comment even says so. The base class's init phase is never invoked from here, and its load phase runs during init. I will call base.OnInit(e) and rewrite the comment. I should check whether anything relied on the early load, though that is probably accidental. In the registerScript call, ActiveTabId goes straight into a single-quoted JavaScript string argument of MidetecKo.TabControl.Initialize. A quote, backslash or line break in the id ends the literal early and breaks the script. I will pass it through System.Web.HttpUtility.JavaScriptStringEncode. The empty-string fallback stays as it is.

In setEnabled, the loop sets Enabled on each direct child ic that is a WebControl. For a child with its own controls, it then calls setEnabled on each grandchild jc. That call only touches controls below jc, never jc itself, so grandchildren are never set. The existing comment claims they are reached twice, which is wrong. I will set Enabled on jc when it is a WebControl before recursing, and fix the comment. Tests should check that a disabled tab control disables a WebControl two levels down as well as deeper ones. They should also check that an ActiveTabId containing an apostrophe comes out escaped in the registered script, and that base init runs once during init.